Across the outstanding-report pages (parties, brokers, invoices and reports), the "Over Due" option of the bill picker is recognised by writing the literal index 1 again and again. The comments even warn that reordering the XAML items would silently change what these checks mean. I want one shared, named definition of which picker index means "only overdue", used by every page that reads or sets the picker. That way the meaning lives in one place and a future change to the list can't leave some pages out of step.

Every page compares BillPicker.SelectedIndex with 1 to decide the overdue flag. This page does it in three places, which all pass the result to GetPartyOSAsync or PartyInvoicePage: the all-company loop, the single-company load, and the item tap. The other party page and the broker page pass the same comparison into GetPartyOSAsync, GetBrokerOSAsync and ReportPage. The invoice pages go the other way and assign SelectedIndex = 1 when isOnlyOverDue arrives set. The comments say plainly that index 1 is "Over Due" only because of the XAML item order. So the real problem is duplication. The number and its meaning are spread over many files, and the reads and writes have to agree.

I'll add a named constant on Constant, alongside CreditorType, PURCDN and the others, and use it everywhere the literal appears. That covers the comparisons and the assignments, so both sides of the round trip share one definition. An enum or a lookup by item text is another option. But the picker items and Constant already work as the shared vocabulary, and a constant keeps each call site a one-token change with no shift in behaviour. While I'm in the invoice page I'll also swap the "SAL" string check in the report title for Constant.SAL, assuming that member exists or gets added.

Behaviour must stay exactly the same. The constant has to equal 1. The isLoaded guard that stops BillPicker_SelectedIndexChanged from regrouping during load still depends on the assignment happening before isLoaded is set. A test should check two things. Choosing the overdue option passes true through to the queries and the invoice page. Opening the invoice page with the flag set selects that same option and shows only OverDueList. I'll search the project for any remaining "SelectedIndex == 1" or "= 1" on BillPicker.